The tournament schedule fetch sometimes never completes. If a cloud script response for some other function arrives before the schedule response, the command stops listening, the schedule is never parsed, and the completion signal is never sent. It should keep waiting until the schedule response itself arrives, and only then finish and release.

Right now Execute retains the command, subscribes to CloudScriptResponseSignal with AddOnce, and dispatches the "GetTournementSchedule" request. As the existing comment says, AddOnce detaches after the first response of any kind. So when a response for another function lands first, OnCloudScriptResponse sees a non-matching FunctionName, skips the parsing, and still calls Release at the end. The command is released with no schedule, GetScheduleCompleteSingal never fires, and the real response arrives with nobody listening.

I'll switch to AddListener and detach by hand with RemoveListener only inside the matching-name branch. I'll also move Release into that branch after the completion dispatch, so unrelated responses leave the command retained and subscribed. Filtering on the name inside a once-listener can't work, which is why this needs a persistent listener. The downside is that if the schedule response never comes, the command stays retained forever. I won't add a timeout here. A test should dispatch an unrelated response first, then the schedule response, and check that completion fires exactly once and that later responses are ignored.